Two problems in the task pool UI and code need fixing. In the multi-progress report window, each row is supposed to show its device's icon next to the name, bar and message, but no icon appears. Separately, cancelling a pool's pending tasks while the pool is being disposed breaks shutdown: the cancel call can fail, and the dispose may never return. Rows should show the device image at a readable size, and disposal should always complete even when pending tasks are cancelled during it. Both behaviours should be covered by tests.

The row painter reserves the image box as `new Rectangle(3, 3, 1, 52)`, which is one pixel wide. The scaling code keeps the aspect ratio and shrinks the image to fit the box. So any real icon comes out about one pixel wide and near zero pixels high after the int cast, and it effectively disappears. I will make the box a 52-pixel square. The name rectangle is already laid out from `rcImage.Right`, so the text, bar and message move right on their own. While I'm in this painter I will also dispose the `StringFormat` and the gradient brush it creates on every paint, and the bitmap made only to force icon caching.

In `TaskPool`, `CancelPendingTasks` calls `NotifyCancel` on every queued entry and then clears the queue. As far as I can tell, Dispose queues null entries as stop markers and then joins the workers. If that is right, cancelling during Dispose hits a null and throws. Even if it didn't throw, clearing the queue would drop the markers, and Dispose's Join would wait forever. Skipping nulls is not enough on its own. I will count the markers, clear the queue, and put the same number back, so only real tasks are cancelled. I will also lock the lazy creation of `SharedInstance` so two threads cannot each build a pool.

The tests should pin down both behaviours. For the image, I draw the list to a bitmap with a solid red 32x32 icon. That icon should sit centred in the 52x52 box starting at 3, so the pixel at (29, 29) must be red. For the pool, one worker is kept blocked while Dispose runs on another thread. The test waits until the queue holds exactly the marker, then cancels. Releasing the worker in a finally keeps the worker and Dispose's thread from staying blocked if the cancel call throws.